The CritialSection class does not serialize anything across instances. Each instance locks its own private object, so two callers that each create their own instance run concurrently. The class should give real mutual exclusion between all instances, so that code guarded by any instance waits for any other holder.

Right now the CritialSection constructor creates a fresh object, stores it in _padLock and enters it. Because the object is brand new per instance, no other instance can ever contend for it. The lock only matters to code that shares the same instance, and typical usage constructs one per guarded block, so that defeats the point. The fix is to have every instance lock on one static readonly object and keep assigning it to _padLock. That way the rest of the class, which probably exits via _padLock, needs no change. I'm not keeping per-instance objects with some registry, because a single shared lock is the plain intent. I'll update the _padLock comment to say it is shared now.

Monitor is reentrant, so nested instances on the same thread still work. The existing constraint that Monitor.Exit runs on the constructing thread stays as it is. A test should create two instances on different threads and check that the second constructor blocks until the first is released.